When the level select opens on a given level, it sometimes scrolls to the wrong world and puts the hand pointer on the wrong row. Each world also holds a special cell that the world-size calculation ignores, so worlds come out one level too small. Players should land on the world that really contains their level.

The scroll coroutine works out levelsPerWorld as m_cellConfig.LevelsPerRow times (RowsPerBlock - 1). It divides levelNumber by that to get the world marker, then multiplies by ROWS_PER_WORLD to find the title row to scroll to. Every world block also has a special cell, which that product leaves out. So each world looks one level smaller than it is, and past a certain point the marker moves ahead a world too early. I will add one to levelsPerWorld so the special cell counts. This is a small fix at the one place that decides the world. The alternative is to shift levelNumber before dividing, but that hides why the number is off.

The comment example has to change too. With 10 levels per world, level 18 maps to world 1 (zero-based), scrolls to title row 5, and row 6 gets the hand. Other code that assumes the old per-world size probably needs a look. A test should check the last level of a world and the first level of the next one, so an off-by-one at the boundary shows up.